When alarms are disabled, changing the LH or LLHH alarm output selection on a DIO timer turns the matching digital output line into an input. With alarms off, those lines should stay plain outputs whatever selection is stored. A line should only stop being an output when alarms are enabled and a non-register source is chosen. The current behaviour silently takes output lines away from the user.

Both alarmOutputLHNotification and alarmOutputLlHHNotification start with hit set to false. They set it to true only inside the alarmEnabled() branch, and only when the new byte value is 0 (the register). Then they call UpdateDOUT_IO with the LLHH flag and hit, and hit true means OUTPUT. The problem is the disabled case. There the branch is skipped, hit stays false, and the line is switched to INPUT. The code comment even says so. That is backwards, because a disabled alarm should not claim the line. I could add an else branch that sets hit to true. It is cleaner to flip the default instead: hit starts true and becomes false only when alarms are enabled and the value is not 0. The early return for a non-byte value still leaves the line untouched.

The same inversion goes into both handlers, and the comments must be rewritten to match. A test should disable alarms (pfAlarmConfig 0). It should then edit alarmOutputLH and alarmOutputLLHH to nonzero values and assert that both the LH line and the LLHH line remain OUTPUT. Ideally it also checks that with alarms enabled a nonzero selection still gives INPUT.